GetParameterValues throws when a binding key starts with the parameter's binding code but is too short to also hold the delimiter, for example a key equal to the code alone. Such keys should be skipped, so that one malformed key no longer breaks lookup of every value.

Right now GetParameterValues loops over every BindingKey in the collection. For each key that starts with the parameter's code, compared with InvariantCultureIgnoreCase, it calls Substring(key.Length + Assembly.Delimeter.Length). If a key is exactly the code, or the code plus only part of the delimiter, that start index runs past the end of the string and Substring throws. The doc comment already admits this hazard. I plan to add a length check next to the StartsWith test, requiring bindingValue.Length >= key.Length + Assembly.Delimeter.Length, and to reword the comment to say that short keys are skipped.

I keep >= rather than > on purpose. A key that is exactly code plus delimiter yields an empty string, and that stays a valid value. I also thought about checking that the delimiter really follows the code. That would change which keys count as matches, so I leave it out. Tests should cover four cases: a key equal to the code is skipped without throwing; code plus delimiter gives an empty value; a normal key still returns its suffix; and a mixed-case key still matches.